The office scene's test file opens with a header that points at "jobs 16 to 24 of ../shared/jobs.md". A section comment speaks of "the jobs". Readers have to look up an outside list just to learn what the file covers. The header should instead say plainly what the tests exercise, so the file can be read on its own.

Right now the header comment of OfficeTests names its scope only by job numbers in a shared document. The comment above the later facts, "The rules the jobs rest on.", leans on the same numbering. Anyone reading the tests has to open that list to map numbers to features, and the text goes stale if the list is ever renumbered. I'll replace the numbers with a short list of what the scene's tests cover. That means the intro camera, rooms, paper stack, shadows, plugin helper, random clips, platform objects, variants and the wave (002_part). I'll keep the existing sentence about the player standing on the first room's exit, because it explains the setup of the test.

The section comment becomes "The rules the tests above rest on." The maze and swarm test files get the same rewording, so all three scenes read alike. Only comments change here, and no behaviour, so nothing new needs a test. The only check is that the suite still builds.